Several of the networking wrappers each carry their own private copy of the logic that unwraps a reflection TargetInvocationException and turns the framework's socket and web exceptions into this library's SocketException and WebException. Some copies are private methods and others are inline blocks. Keeping them in step is error-prone, so the mapping should live in one place and every wrapper should share it.

Today this class, a socket client wrapper in IxdaRen.System.Net.Sockets, has its own private static TranslateException. It checks the inner exception's exact type against ReflectionCache.Types[8]. A match becomes a SocketException built from the error code that ReflectionCache.Methods[216] returns. A match against Types[26] becomes a WebException, with the status from Methods[596] and the response from Methods[595] wrapped in a WebResponse. Anything else is returned unwrapped. The constructor and the generic invoke helper both call it. The same body is repeated in a System.Net wrapper and inlined in several other wrappers, including WebResponse and two NetworkInformation wrappers. NetworkStream in this namespace already has a private TranslateException. I will make that one internal and point every caller at it rather than write a new shared helper, so there is exactly one copy.

The only behavioural risk is whether NetworkStream's version matches these copies. Its comment says the comparison is by reference, so only the exact type is translated, which fits. I should still confirm the rest of its body matches before deleting mine. Callers outside the Sockets namespace use the fully qualified global:: name. A test should throw each framework exception type, plus an unrelated exception, through a wrapper and check the resulting type, error code or status, and inner exception.